Pasting an item from the quick popup should leave the main window as it is. The popup closes itself before pasting, so the main window should not be hidden as a side effect. The popup's default list should still show all items, using the item scope the query model now offers.

Right now `QuickPopupViewModel` pastes with `PasteAsync(item.Id, plainText: false)`. The paste-actions API is changing so that the caller decides whether the main window gets hidden. That matters here because the popup already calls `Close()` before pasting, which returns focus to the target window. The popup has no reason to hide the main window, so I'll pass `hideMainWindow: false`. The plain-text choice probably moves into the actions layer or a setting. I still need to check that the popup's paste keeps its formatting through whatever default the new signature uses.

The default branch of the query switch uses `ItemScope.NonDeleted`. The scope enum is probably being reshaped, so it becomes `ItemScope.All` while keeping `PinnedFirst = false`, `Search` and `Take = MaxItems`. The Pinned and Favorites branches stay as they are. Tests should check two things: a popup paste passes `hideMainWindow` as false, and the default scope query returns the expected items.